In the costing tests, some setup steps write straight to the database with SQL where the other steps go through the screens, and nothing says why. A reader can't tell whether a direct write is deliberate or a shortcut to replace. Each such step should state its reason, including the one in this test that makes a seeded receipt a final purchase with vouchers.

After seeding, this test registers the 1107 and 1207 receipt types and a supplier account. It then runs one SQL batch. The batch sets the first receipt header to TypeNo 1207 with the supplier as DetailCode. It puts the Cat-1 lines numbered FirstNo and FirstNo + 1 (the first receipt and the delivery after it) into batch 1 of year 1405. It also calls INA_spDocControlDocGenWithiDRD for the header's idRD to issue the vouchers. These rows are Seed's priced lines, which Seed itself writes with SQL. So the direct write follows from Seed and is no shortcut to replace with screen steps.

The sibling tests use a brief comment naming the reason, most often "SQL on Seed's priced lines (SQL, see Seed)". I follow that form and name what the batch does: a final purchase of the supplier, batch 1, vouchers issued. Behaviour does not change. The only check is that the test still runs as before.